The B2B registration partial fails to compile because its country dropdown reads the English language id from a static-data class name that no longer exists after the rename. It also carries unused usings. The registration form should build and keep listing countries in English.

This controller fills ViewBag.Country for the _B2BRegistration partial by calling VALDEDOR.CommonBL.FetchCountry with STPStaticData.ST_Language_English_Id. The static-data class is now OBVATOStaticData, so that reference no longer resolves. Other controllers, including the admin ones, are being moved to OBVATOStaticData.ST_Language_English_Id the same way. I keep the call and the member name and only point at the renamed class. That way the country list still loads with the English id, the same as before. I don't add an alias or a local constant, because the rest of the codebase is switching to the new name directly.

While I'm in here I drop the MELTAFEN.Repositories and MELTAFEN.Utility usings. I think nothing in this file uses them, but I still need to confirm that with a build. I leave the TalviNex using in place, since OBVATOStaticData is probably resolved through it. There's no behaviour to test beyond the partial still rendering with a populated country list.